The Korea Post barcode encodes exactly six digits, but the checked-digit symbol accepts any run of digits. A seventh digit, whether bare or after a separating space, should be refused with an error rather than quietly dropped. Otherwise callers get a barcode that doesn't match their data.

Today CheckedDigitBarcode.InitializeLayout validates the data against digitsPattern, "[0-9]+". That pattern has no anchors, so it probably matches any string that contains at least one digit. "1234567" passes the check. So does "12345 67", and the space would then reach BuildBars, which turns each character into a pattern index by subtracting '0'. BuildBars encodes six digits, so the extra one is lost without any error. The fix belongs in the validation, not in BuildBars. I'll anchor the pattern and allow only three shapes: six digits, three digits then a space then three digits, or one to six digits. Over-long input then throws BarcodeException(11000), the same error non-digit input already gets. Short input stays accepted. The comment above the check also needs to describe what the pattern now takes.

I also need to confirm that the spaced "123 456" form is handled correctly further on, since BuildBars would see the space. The tests should throw on InitializeLayout for both "1234567" and "12345 67".